The record classes, including ViewFilter, do not line up with their base class. Their copy overrides say they return an edit form rather than a record. The marker attributes on RecordId and the integer-backed enum properties use the wrong attribute types. Every record type should return a record when copied and carry the proper mapping metadata, so the project builds and copies work generically.

Right now ViewFilter's CopyShallow and CopyDeep are declared as overrides that return RecordEditForm, even though ViewFilter derives from RecordBase and the body builds a ViewFilterItem. A record copy should be a record, and RecordBase probably declares these members with a RecordBase return type. If so, the current signatures cannot match the base, and callers would get a form type back. I'm changing only the return type and leaving the bodies alone. Changing the base instead would spread a UI type into the data layer. The same holds for the attributes: RecordDetailForm2 on RecordId and FeatureListPanel on LogicalOperatorAsint are the wrong metadata. They become RecurringCalendarEvent("RecordId") and PropertyMapping("LogicalOperator"). Those names are unclear, but they are what the sibling records use.

This has to happen across every record class at once: EmailRecord, AddressRecord, Wish, LabelRecord and the others. I still need to check CopyDeep bodies for locals typed as RecordEditForm. MetricTrackingRecord, for example, still assigns CopyShallow to one. A test should check three things. CopyShallow should return a RecordBase with the same FilterId. CopyDeep with a null Hashtable should still work. Reflection on the two properties should find the expected attribute arguments.